The product bulk-load test does not exercise how a user actually imports products. It builds a DataTable in memory and hands it to frmImportar's CargarDatos, so the reading of the Excel sheet is never tested. The other bulk-load tests now read real workbooks from disk, and this test should do the same. It should load a small product workbook through frmImportar's file button and process it. It should check that the products in the book are created, and that a product already stored under the same code gets its description updated.

Today CargaMasivaProducto_CreaYActualizaPorCodigo runs the form twice in a loop. Each pass builds a one-row DataTable with the columns Codigo, Producto and Codigo Barras, calls CargarDatos and MostrarDatos on frmImportar, and accepts. The second pass reuses the same code under a longer name, and afterwards the test checks that a lookup by barcode finds one product with the second description. That does cover create-then-update by Codigo. It never touches the part of UtilidadPlantilla that reads the Hoja1 sheet, and that part used to rely on OLE DB providers that were not on the machine. The reading now goes through LlenarDesdeExcel.

CargaMasivaTests already has a helper for this. Its Importar helper sets the chosen file through v.Archivo and clicks frmImportar's btnImportar for each book, then accepts. I make it Friend so the product test can share it and I don't copy the dialog handling. I call CargaMasivaTests.Importar(v, "Productos.xlsx"). I assume the book holds two rows, so the frmCargaMasiva grid should show two rows after btnImportar.

The update case needs a product that exists before the book is processed. The book's content is fixed, so random codes per run no longer work. Setting the product up by running the form a first time would just repeat the old loop. It is simpler to seed it directly with CtrlProducto.ActualizarCargaMasivaProducto, passing Codigo CM-002, description IBUPROFENO and barcode 7590000000028, and to assert that it returns an empty string. The processing step then has one new product and one existing product to handle.

There is an edge case. Because the codes and barcodes are fixed, a product from an earlier run may already be in the database. Both assertions still hold in that case: the new product's description matches, and the seed renames CM-002 to IBUPROFENO before the book changes it again. The lookup with .Single() also checks that updating by code does not create a duplicate barcode. Productos.xlsx has to sit under Hojas/ with a Hoja1 sheet whose headers match the columns the load expects. It also has to be copied to the output directory so that AppDomain.CurrentDomain.BaseDirectory finds it. That still needs a look in the project file. The class summary should now describe the Hoja1 of Hojas/Productos.xlsx instead of CargarDatos.

After processing, the test checks four things. v.Verificar passes and the message "Datos actualizados con éxito" was shown. A lookup of barcode 7590000000011 returns ACETAMINOFEN 500MG CARGA. A lookup of 7590000000028 returns code CM-002 with the description changed from IBUPROFENO to IBUPROFENO 400MG CARGA. Together these pin down both creation and update by code, using rows that come from the real file reader.